When several remote sprites are requested at nearly the same time, a finished download can invoke the callback of a different, later request, so an image appears in the wrong place. Each remote sprite load should deliver its sprite to the callback of the request that started it.

Right now both remote-loading paths store the caller's callback in the shared field instance.callbackAction and then pass the static LoadRemoteSpriteFinish to APIHelper.DownloadImage. That handler probably reads the shared field when the download finishes. Because there is only one field, a second request overwrites it before the first download returns. The first result then goes to the wrong callback, and the second callback may fire twice or get the wrong sprite. I want each download to carry its own callback. So I'm passing a lambda that captures the local callbackAction parameter, ignores the name argument, and invokes the callback with the sprite after a null check.

I'm leaving the assignment to instance.callbackAction and the LoadRemoteSpriteFinish method in place for now. I still need to check whether anything else depends on them before deciding whether they can go. A test should start two overlapping loads with distinct callbacks and confirm that each callback receives exactly the sprite for its own endpoint. It should also confirm that a null callback causes no exception.